The generated message classes in the rpc namespace are cluttered. Nullable-backed properties such as stage and inviteRecordId read their backing field through a throwaway local and a HasValue/GetValueOrDefault pair. They wrap values in explicit nullable constructors, and the "specified" setters build nulls the long way. Reference-typed message properties carry DefaultValue attributes with a pointless string cast. I want these classes to read like ordinary hand-maintained C# so that reviews are easier. Every getter, setter, specified flag, attribute value and wire encoding must behave exactly as it does today.

Today each optional scalar in these messages, such as stage and inviteRecordId, is backed by a nullable field. The getter copies that field into a local, then returns 0 (or 0L) when it has no value and GetValueOrDefault otherwise. The setter stores a freshly constructed nullable. The matching specified setter returns early when the requested state already matches HasValue. Otherwise it assigns either a new empty nullable or a nullable built from the public getter. The request, commonRequest, response, commonResponse and playbacks properties are all marked with DefaultValue((string) null).

None of this is wrong, just noisy. The getter is exactly what the null-coalescing operator expresses, so it becomes this._stage ?? 0 and this._inviteRecordId ?? 0L. Assigning an int or long straight to a nullable field uses the implicit conversion, which gives the same result as the explicit constructor. For the specified setter I keep the early return as it is and replace only the assignment with a conditional: the getter's value when true, a typed null when false. The cast on null is needed so the conditional has a type. The existing comment about storing 0 still holds: past the guard, a true value means the field is currently unset, so the getter yields 0. I'm not switching to the field directly, because the read must stay equivalent to the current one.

The attribute is the one place where I need to check overload resolution. A bare null literal could match either the string or the object constructor of DefaultValueAttribute. String is the more specific of the two, so it probably still binds to the string overload and the attribute value stays null. I'll confirm it compiles without an ambiguity error. The same cleanup applies across the sibling rpc message classes (rank, reset, refresh, invite refresh, pass reward), and those should be updated together for consistency.

Tests should pin down the following behaviour. An unset stage and inviteRecordId read as 0. Setting them makes the specified flags true. Setting a specified flag to true on an unset field stores 0, and setting it to false clears the field. Setting the flag to the state it already has changes nothing. The DefaultValue of each message property should still be null. Serialized bytes for a populated and an empty message should match what the current code produces.